Several test classes each run typed command text through PicocParser.CommandParse on the UI thread. One class keeps its own private Typed helper for this. Another writes the same OnUi lambda inline wherever it sorts a list view. The shared simulator fixture already offers Parse as one place to run a PicocParse command, but nothing like that exists for typed text. I want typed text to go through the fixture in the same way, so every test class uses one helper. Then the "as Run all commands does" behaviour is defined once and can't drift between tests.

Right now this test class declares a private expression-bodied member, Typed, that wraps sim.OnUi(() => PicocParser.CommandParse(text)) and returns the string answer. ChangeScreenSetSwitchesThePanelAndRestoresTheScreen and CommandParseLayoutsByOperandCount both call it. Another test class has no such helper and writes sim.OnUi(() => PicocParser.CommandParse("ListViewSetSort(List1,0);")) inline. The fixture already has Parse for PicocParse commands, so the missing piece is an equivalent for CommandParse. That gap is why each class solved the problem on its own.

I'll add a public Typed(string text) to the fixture, right beside Parse, with the same body: OnUi around CommandParse. Its doc comment will say it runs typed text the way "Run all commands" does. One alternative is to make the local helper here public or static and have the other class reach into it. That ties one test class to another, so I prefer the fixture. The other alternative is to leave the inline lambdas where they are. Then the UI-thread dispatch stays duplicated, and future tests would keep copying it. Putting Typed on the fixture matches how Parse is already exposed.

In this file I'll delete the private Typed and change every call to sim.Typed. The return value has to stay a plain passthrough of whatever CommandParse returns. CommandParseLayoutsByOperandCount asserts three distinct outcomes: a getter's answer such as "Alias" or "Omega", null for "AudioPlay(a,b);", and the empty string for "no call here". The new helper must not coerce null to "" or change it in any other way. Since the body is identical, those assertions should hold unchanged. In the other test class, the two ListViewSetSort calls become sim.Typed and discard the result, as before. I should also search the rest of the test project for any other inline CommandParse wrapped in OnUi and switch those to the helper too.

No new behaviour needs a test. The existing assertions are the check. The operand-count layouts, the last-call-wins answer, the null and empty results, and the sort direction of ListViewSetSort must all still pass once the calls go through the fixture. If any of them fails, the helper's body or its thread dispatch differs from the local version it replaces.